Achievement.Equals names the other achievement `item`. That reads as if it were a list element, not the object being compared against. Across the achievement code, locals with vague names like obj, list2 and function make the logic hard to follow. Clearer names are wanted without any change in behavior.

In Equals, the incoming object is cast with `as Achievement` into a local called `item`. If the result is null, Equals returns false. Otherwise it compares type, targetAchievementStage and compare. The projectKey values count as equal when both are null or empty, or when they match exactly. Because the local is called `item`, every comparison reads like a lookup in a collection instead of a comparison between this and another instance. Renaming it to `other` follows the usual convention for equality methods. I considered rewriting the body with pattern matching (`obj is Achievement other`), but that changes the shape of the code. I want this to be a pure rename that is trivially reviewable.

The logic must stay identical. That includes the null check, the empty-key handling and the field order. GetHashCode is untouched, so it should still agree with Equals. The other files get the same treatment: `function` becomes `groupAchievements`, and the numbered `list` locals get descriptive names. Existing equality tests should keep passing. It is worth checking that two achievements whose projectKey values differ only as null versus empty still compare equal.